The profile details page opens with no view model behind it. The "UserID" query passed on navigation never reaches anything, so the stored profile is not loaded and the detail rows stay empty. The page should show the stored member's details each time it appears.

Today the ProfileDetailsPage constructor does not set a BindingContext. The query parameter used to open the page therefore has no target, and nothing copies the profile into the rows. The same gap exists in the sibling pages, including the edit page and the dependant pages. I am fixing them together in the same pattern. In the constructor I create a ProfileDetailsViewModel, assign it as BindingContext, and keep it in a field. It has to be assigned in the constructor, before navigation completes, so the query is applied to it. In OnAppearing I await LoadAsync.

The load is skipped while UserProfile is null, so appearing without a stored profile does nothing and does not fail. Because OnAppearing is async void, any exception in LoadAsync cannot be caught by the caller and is rethrown on the synchronization context, which I should keep in mind. The page also declares fields for ProfileHeaderImage, picture and ProfileEditLabel. These presumably serve the code below that builds styles from GetStaticResource, and they need a look to confirm they are assigned before use. A test should check that navigating with a UserID fills the rows, and that appearing with no stored profile leaves them untouched.